The settings save routines enforce capacity with hardcoded numbers for VAT groups, sections, products (PLUs) and header lines. These can drift from the limits the rest of the settings API declares. The checks should follow those shared limits, so changing a limit in one place is enough.

Today the add-or-replace logic checks literal values. A new VAT group is appended only while groupIndex is below 8, and a section only while sectionIndex is below 8. A product is appended only while productIndex is below 100000. A header line is rejected when lineNo is greater than 9. Any other case returns -1. SetApi already declares MAX_VATGRP_COUNT, MAX_SECTION_COUNT, MAX_PLU_COUNT and MAX_HEADLINE_COUNT, so I want each check to compare against the matching constant. Keeping a private copy of each limit here is exactly how they drift. Replacing an existing entry stays allowed when a table is full, and I keep the same comparison operators.

I still need to check each constant's value. If one differs from the old literal, behavior changes: the header check is a strict "greater than", so a headline count of 9 gives the old bound only if lines are numbered so that 9 is valid. The comment about capping at 8 groups should refer to the constant rather than the number. Tests should add entries up to each limit, confirm one more returns -1, and confirm replacing an entry still works when the table is full.